The Catmull-Rom smoothing code in the Tools namespace has an explicit float cast on `itterations` that does nothing, because `1f` is already a float and C# promotes the integer operand anyway. Remove this cast to cut noise in a dense expression, with the computed points unchanged.

Inside the loop over j, each output point is built by calling MathHelper.CatmullRom on the X and Y parts of the neighbouring segments' StartPoint and EndPoint. The interpolation amount is written as (1f / (float)itterations) * j. Since 1f is a float literal, dividing it by an integer already gives float division, so the cast never changes the result. It only makes a long argument list harder to read, and it appears twice in the same statement. I'll drop the cast in both the X and Y calls and leave everything else alone. That covers the input indices i-1 and i+1, the loop bounds, and the later loop over outputPoints.

The one thing to check is the type of itterations. If it is an integer or already a float, the result is the same. If it were a double, removing the cast would make the expression a double and the call could fail to compile or pick a different overload. I'd confirm the declaration before editing. No new test is needed, but an existing test comparing smoothed points for a fixed input should still pass.